In the crawler's move handling, the two local values that set how far each control lever tilts are named as if they were wheel torque directions. They only drive the lever animation: they are set to ±12 and eased into the lever's rotation, and they never reach the wheel colliders. Anyone reading the code is led to think they affect how the tracks are driven, and a comment has to correct that. The names should say what the values are, so the code no longer misleads. This matches similar naming cleanups in the other vehicle scripts. Behaviour must not change.

In HandleCrawlerMove, torqueDirL and torqueDirR start at zero. When the matching forward flag is set they become 12, and when the back flag is set they become -12. A later block resets a side to zero when neither of its directions is active. After that, Mathf.SmoothDamp eases curLR and curRR toward them over 0.5 seconds, and those values become the x rotation of excavatorLeftLever and excavatorRightLever. In the lines I'm touching, they feed nothing else. An existing comment already says the ±12 values are only lever tilt angles and do not affect wheel torque. The name and the comment contradict each other, which tells me the name is the problem.

I'll rename them to leverAngleL and leverAngleR. They describe the value and follow the L/R suffix style of the curLR and curRR fields they feed. I'm keeping the names local and leaving the surrounding logic alone. I could move the ±12 into a named field, or fold the reset-to-zero block into the branches above, but either would go beyond a rename. The reset block matters anyway, because it also clears brakeTorque on that side's wheel colliders. ExcavatorPhysics has the same confusion with leftPower and rightPower and gets a matching rename to leftLeverAngle and rightLeverAngle. There, the separately named torque values become leftTrackPower and rightTrackPower. The two vehicles then read alike.

The risk is missing one use. The variable appears in the declarations, in the four direction branches, in the two reset blocks, and in the two SmoothDamp calls. All of these must change together, or the file won't compile or a stale name will survive. I also need to check that no field or other local in CrawlerPhysics, or in CarPhysics, which it inherits from, is already called leverAngleL or leverAngleR, since that would shadow it or cause a conflict. The old comment about ±12 can stay; it now matches the name.

The behaviour should be identical, so a test would check results and ignore names. Press left-forward and the left lever settles near 12 degrees. Press right-back and the right lever settles near -12. With no input on a side, its lever eases back to zero and that side's brakeTorque is cleared. The track damage calls should fire exactly as before.